Calling Dispose twice on the MDAS wrapper, for example once explicitly inside a using block and again when the block ends, tries to release and delete the native module and helper handles a second time. A repeated Dispose should free nothing again.

Right now the disposing branch calls ReleaseMDAS(Module, mdis_client_sdk) with no check at all. It then deletes Module and mdisHelper, each behind a non-zero guard. But nothing zeroes those fields after deletion. So on a second Dispose the guards still pass, and the same native handles are released and deleted again. The fix is to reset each handle to IntPtr.Zero as soon as its delete runs. mdis_client_sdk is cleared along with Module because the comment says the client belongs to the module. ReleaseMDAS also needs the same Module guard, so it is skipped once the module is gone. I keep the existing order, release first and then module before helper, and change only whether a second call does anything. A separate disposed flag would also work, but zeroing the handles reuses the guards the code already has.

The test should dispose explicitly inside a using block, so Dispose runs twice. It should pin down that the second call neither fails nor frees a handle again. Whether the handles are zeroed when disposing is false still needs a look.